When a user who signed in through single sign-on logs out, the app sends them back to the ordinary credentials login screen instead of the single sign-on one. Logout should return each user to the login screen that matches the stored settings, so SSO users can sign in again.

LogoutUser marks the employee's login inactive through LoginManager.SetActiveLogin and drops the stored LOGIN_TOKEN. It then always starts TALRIVIA.Login in a fresh task with the back stack cleared. That login screen does not match how SSO installations sign in. The choice belongs to the stored settings, so I read them with GlobalManager.GetWebURLObjFromDB. When SettingsInfo.SingleSignOn is set I start LoginADFSActivity, and otherwise I keep Login. If no settings row exists I fall back to Login, which keeps the current behaviour for that case. The NewTask and ClearTask flags and the Finish call stay the same. I also update the doc comment to match.

For the test, the existing ADFS sign-in test can go on to run the logout menu action and check that the resulting screen is LoginADFSActivity. In the sync test, the offline case should check the full "No internet connection." message rather than only the "message: " prefix.